The booking printouts are not laid out cleanly. In both the graphic and the table layout, text placed next to or aligned against measured text sits in the wrong spot: Vorname after Name, Ort after Plz, the right-aligned date and page number in the header and footer, and the row height taken from an 8-pt "X". The table layout also runs past the right edge of the printable area, because its columns are wider than the space available. All measuring should match how the text is actually drawn, and the table should end exactly at the printable width.

Right now the print handler measures text in several unrelated ways. In some places it calls e.Graphics.MeasureString directly. Inside the With block it calls .MeasureString. In the graphic month grid it calls Gr.MeasureString to decide whether a booking name fits on its bar. Drawing, on the other hand, always goes through the cPrint helpers: PrintLeft, PrintRight and PrintCenter. Those helpers probably use their own string format or rendering path. Measurements from raw Graphics.MeasureString include GDI+ padding and can differ from the width the helpers really draw, so offsets built from them drift. You can see this where Ort is placed at xPos(1) plus the measured Plz width, where the date is right-aligned using the measured date width minus 10, and where txtwidth decides whether a name moves to the numbered list.

My fix is to put every measurement in this handler through one place in cPrint that takes the text, the Graphics and the font, so measuring and drawing share the same rules. I am choosing a single helper over adjusting the magic offsets (the -10, -15 and +1) one by one. Tweaking constants would only hide the mismatch for one font and one printer. A shared call keeps the two in step wherever they are used. The helper has to return a size with Width and Height, because the callers read rowsize.Width and rowsize.Height and call .Width directly on the result in the bar code.

Units matter here. PageUnit is set to Millimeter before any of this runs, and RowHeight is the measured height plus 1, which only makes sense in millimetres. The helper must return millimetres when given a Graphics in that unit. I'll update the comment next to the PageUnit line so it points at the cPrint call rather than at MeasureString in general. In the bar code the Graphics is Gr, not e.Graphics. I'm passing it through as is, but I still need to check that Gr is in the same page unit. Otherwise the width comparison against the bar would be off by a scale factor.

The table overflow has a separate cause. The Sp column widths for Name, Vorname, von, bis, Tage, Pers. and Wohnung add up to 180 mm from xPos(1), and that goes past the right margin. Cutting the Wohnung column from 40 to 30 brings the total to 170 mm, so the table ends at MaxWidth. Wohnung is the last column and the easiest one to narrow without squeezing the dates or names. I'll fix the comment above the widths to say 170 mm and that the table ends at MaxWidth. I still need to confirm that apartment names fit in 30 mm at 8 pt, or at least that long ones clip cleanly.

A few edge cases need care. The Name, Vorname, Plz and Ort values come straight from dsStamm row 0 and may be empty strings. The helper should return zero width for those rather than fail, so the next field simply starts at xPos(1). The header date is only measured when both DateYesNo and Printdate are true. The page number is only measured when it is not center-aligned, and even then it is measured in m_Font_11b but drawn in FontFoot. I'm keeping that behaviour as it is and only changing where the measurement comes from.

For testing, I'd check that the measured width of a known string in the helper matches the width cPrint uses when drawing it with the same font and Graphics, in millimetres. I'd also check that the seven Sp widths add up to the space between xPos(1) and MaxWidth. A print preview of both document names should show Ort right after Plz with no gap, the date and page number sitting fully inside the margin, and the table's last column ending at the right edge.